The S3 bucket helpers that check whether a file exists and fetch a file each create an Amazon S3 client and never release it. Repeated calls leak client resources. Each call should clean up its client when it finishes, whether it returns normally or throws.

Right now IsIaaSBucketFileExist and FetchIaaSBucketFile each get a client from GetAmazonS3Client into a local and then drop it. AmazonS3Client is disposable and probably holds HTTP connections, so every existence check or download leaves one undisposed. Both methods are likely called often during provisioning. The EC2 side of this work already disposes the client inside its snapshot polling loop. For these two methods, a using declaration on the local is the smallest fix. It disposes at the end of the method on every path, including exceptions and early returns. A try/finally would do the same with more noise.

I need to check that nothing returns the client or hands it to work that outlives the method, such as a response stream read after the return. In FetchIaaSBucketFile the object should be written to filePath before the method exits, but I should confirm the response is fully consumed inside the method. A test should show that repeated existence checks and fetches still return correct results.